Several places that parse cell references need to read the column letters starting at some position in the text ("C5" from 0 should give column 3). There is no shared way to do this. It should report where the letters end, or fail when there are none, and optionally reject columns past a sheet's last column.

Decoding a column string is already handled by DecodeColumn, and IsLetter exists for the character test. What is missing is a way to work at a position inside a longer reference, so that the caller can carry on parsing the row digits from where the letters stop. I will scan letters forward from pos. If none are found, I return -1 with col left at 0. Otherwise I pass the substring to DecodeColumn and return -1 if it gives a negative value. I return the end index only on success. Returning the position keeps this in the same style as a cursor-based parser, rather than splitting the string up front. The name chosen for the helper is unclear and does not describe what it does, so the callers and the doc comment have to carry its meaning.

checkMax is a flag because some callers may accept any letters. When it is set, I reject col > FlxConsts.Max_Columns + 1. This probably means Max_Columns is a zero-based last index and col is one-based, and that assumption still needs a look. On the DecodeColumn and checkMax failure paths, col keeps its decoded value, so callers must trust only the return value. Tests should check that "C5" from 0 gives 1 and column 3, that a start on a digit gives -1, and that a start in the middle of a longer reference works. They should also cover the exact bound at Max_Columns+1 versus +2 when checkMax is set, and confirm there is no bound when it is not set.